When a runtime debug event handler throws, the exception escapes the callback and the debuggee can stay stopped indefinitely. The failure should be logged through the session instead, and the process should still be continued as the event says.

Today OnMainThread hands each runtime event, such as a breakpoint or a step completing, to the processor through mySession.QueuedTasks.Invoke. Invoke captures any exception in a TaskCompletionSource and rethrows it on the calling callback thread. A single bug in a processor method therefore escapes the callback. Whatever continues the process after the callback returns probably never runs, so the debuggee stays stopped. I want to catch the exception inside the queued action and pass it to mySession.HandleException. That way Invoke returns normally and the event's Continue flag is honoured. Doing this once in OnMainThread covers every event, so I don't need a try in each processor method.

Invoke can now throw OperationCanceledException when the session has ended and the task can't be queued. That throw happens outside my wrapper, so it still propagates. I still need to check how the caller treats it. A test should make a handler throw, then check that the exception reaches HandleException and that the process keeps running.